When a service call fails, the fault returned to the client includes the full stack trace of every exception in the chain. Callers should only see the exception type and message. The stack details should still be kept on the server, so failures can be diagnosed without exposing internal code paths.

Two error handlers walk the exception chain through InnerException and build a string `s`. For each exception they add the type name, the message and the stack trace. The first handler throws that string as a WebFaultException<string> with HttpStatusCode.BadRequest. The second throws it as a FaultException. The stack trace ends up in the response body because it is added to `s` along with the type and message.

I'll stop adding StackTrace to `s` and keep the type and message lines unchanged, so the text the client parses stays the same. I don't want to lose the diagnostics, so for each exception in the loop I'll write the type, message and stack trace to System.Diagnostics.Trace.TraceError. That works with whatever trace listeners are configured and needs no new dependency. I'll make the same edit in both handlers so they don't drift apart. A test should check that neither fault's text contains a stack trace while it still lists every inner exception's type and message. It should also check that a trace listener receives one error entry per exception in the chain.